Several approval and selection dialogs can open with their buttons or input boxes partly outside the visible client area. The return-to-step picker is one of them: it appears when a sales order is returned from its audit. A user who can't see OK or the message box can't finish the return. The UI tests never catch this because they invoke the dialog's OK handler directly and never look at the layout. The tests should confirm that the step list, message box and OK/Cancel buttons sit inside the client area when the bill opens the dialog, and they should then confirm the choice by pressing OK the way a user would.

In the sales-order audit-return test, the handler for the FrmBackSelect popup reaches into frmBackSelectEx and calls OnOkClick by reflection. That bypasses the button entirely. A btnOk placed off-screen or clipped would still pass, and that is the layout bug described above. In the back-select control, the child controls are added before the control is given its 390×200 size. The Right|Bottom anchors are then applied against a different starting size, which probably throws btnOk and btnCancel out of place. Setting the size before adding the controls fixes that side.

In the test, I want to check placement at the moment the dialog is actually shown, inside the popup callback. I'll use MainSession.InClient on the form and the embedded frmBackSelectEx, covering cbStep, txtMsg, btnOk and btnCancel. I'll capture the result in a local flag. Then I'll confirm by fetching btnOk as a DevExpress SimpleButton and calling PerformClick, so the real Click wiring to OnOkClick is exercised. I assert the flag after the flow finishes rather than inside the callback, because a failure thrown inside the popup handler might be swallowed by the dialog machinery or leave the popup hanging.

The existing assertions still need to hold: the ConfimAuditFailAndReturnBill and ForcedSuccess messages, StepCode 100, and one 'R' row in P_BillTabFlowStep. Together they prove that the button click drives the same return path as before. The same check belongs in the other tests that open these dialogs: the material flow's remind and back pickers, the workshop allocation FrmBaseSelect, and FrmBomSelect and FrmPrompt.